The strategy and market-analyzer wrapper classes expose a factory for every OBVIVAN indicator, but several of those indicators live only in the larger program, not in this repository. As a result this repository does not compile on its own, and the wrappers cannot be tested here. I want the repository to build standalone with only the indicators it actually holds, while the larger program still gets the full set of factories unchanged. I also want tests showing that a strategy and a market-analyzer column both reach an indicator by name through the shared helper.

Today `Strategy` is a plain class deriving from `StrategyRenderBase`. For each indicator it declares two factories: one on `Input` and one taking an explicit `ISeries<double>`. Both forward their arguments in the same order to the shared `indicator` helper. The list is flat and unconditional. It includes `OBVIVAN_915`, `OBVIVAN_FibPredictor`, the run from `OBVIVAN_GannFann` to `OBVIVAN_InterBand`, `OBVIVAN_MarketAnalysis`, `OBVIVAN_SuperTrendPanel`, the run from `OBVIVAN_Swing` to `OBVIVAN_SwingMarketAnalyzer`, the run from `OBVIVAN_TrendChanger` to `OBVIVAN_UniRenkoPivots`, and the run from `OBVIVAN_UnirenkoTradeSignals` to `OBVIVAN_UniRenkoVolumeCluster`. The larger program holds those indicator types, but this repository does not, so every one of these methods names a type the compiler cannot resolve here. `MarketAnalyzerColumn` has the same shape and the same problem.

I could delete those factories, but then the larger program loses them and the two copies drift apart. I could write stub indicator classes here, but stubs would pretend to be real indicators and might mask mismatched signatures. Conditional compilation fits better. I will wrap each missing indicator's factories in `#if LARGER_PROGRAM`, with a short comment saying why. The larger program defines the symbol and keeps today's behaviour exactly. This repository leaves it undefined and compiles only what it owns.

I will group the guards by contiguous runs, so adjacent missing indicators share one `#if`/`#endif` pair. Each guard must contain both overloads of an indicator, never just one. The doc comments that sit above surviving factories, such as the ones for `OBVIVAN_SupportResistance` and `OBVIVAN_UnirenkoPriceBar`, stay outside the guards, because they belong to methods that remain. I also need to make sure no guard begins or ends in the middle of a method.

I am also making both `Strategy` and `MarketAnalyzerColumn` partial. My guess is that another file, either in the larger program or in this repository's build, contributes members to these classes. Making them partial now lets that happen without touching the wrappers again. The partial modifier does not change behaviour for callers.

The same guard has to go into `MarketAnalyzerColumn` for the same indicators and in the same places, so the two hosts stay parallel. The helper indicator class probably declares matching factories for these indicators and needs the same treatment. Whether the guard is needed there, and whether the project file defines or omits `LARGER_PROGRAM` as intended, still needs a look. Any other host with a similar wrapper list probably needs it too.

For the test, I will use `OBVIVAN_SwingScanner`, which this repository holds, and run a `Strategy` and a `MarketAnalyzerColumn` through a short chart lifecycle. On each host, the test should check the following:
- The enum argument `eTextPostion` arrives unchanged.
- The `Input` overload binds to the host's `Input`.
- Repeating the same call returns the same cached instance.
- A different parameter yields a different instance.
- The series overload on `High` is distinct from the `Input` one, binds to `High`, and is also cached.
- The created indicator's parent chain leads back to the host.
- Only one script is registered, so the helper adds nothing else of its own.
- For the column, the registered script keeps `IsDataSeriesRequired` set.